The operating current feature cannot work out its own PWM output from an operating current. Callers need the pulse width and the PWM cycle set from the current, the minimum and maximum currents and the nominal PWM cycle. The pulse width has to follow the tuning factor and never drop below the minimum current's level. That keeps PWM programming consistent wherever it is done.

Today this feature only exposes PwmPulsWidth, PwmCycle and the operating current mode as plain properties. Whoever changes the current has to compute both PWM values itself. I am putting the calculation on the feature and declaring it on its contract interface, so every caller goes through one formula. The pulse width is in the ECG's scale, where 5000 is the maximum current at 100 % tuning factor. I scale the current's share of the maximum by TuningFactor/100 and round. I take the larger of that and the minimum current's width, then add 32768 to set bit 15 as the valid marker. I only recompute it when PwmPulsWidth is already non-zero, so a feature that doesn't use a pulse width stays at zero. PwmCycle is always set to the current's share of the maximum times nominalPwmCycle, truncated.

Edge cases: a maximum of zero or less would divide by zero, so I return without touching anything. A test should pin the 5000 scale, the tuning-factor scaling and the clamp to the minimum width. It should also cover the bit-15 offset, the untouched zero pulse width, truncation of the cycle and the early return for a non-positive maximum. Callers elsewhere probably still need switching over to the new method, which I still need to check.